The marriage registration form has three faults. In inclusion mode, and when a record is not found and the form falls back to inclusion, the update and print dates meant to show today's date come up blank. The routine that writes numbers in words gives wrong output for values under one hundred. The form's certificate button first says generation must be done from the marriages list, then reports a certificate "generated successfully" although no PDF is written. All three should behave correctly.

In CarregarDadosFormulario the audit fields such as mtbDataAtualizacao are filled with DateTime.Now first. The inclusion branch then calls LimparControles, which probably wipes those same controls, so they end up empty. The not-found path does the same: it sets idRegistro to null and calls LimparControles directly, without restoring the dates or the inclusion defaults like clearing mtbDataRegistro and the UF combos. My fix moves the clearing to the top of the method, only when idRegistro has no value, and drops it from the else branch. The not-found path then sets idRegistro to null and calls CarregarDadosFormulario again. Because idRegistro is null by then, the second call takes the inclusion branch and cannot loop, and it reuses one inclusion setup instead of keeping a second, partial one in sync.

In the hundreds-to-words routine, a value under 100 falls through to the hundreds logic using centenaAlvo and Centenas. That probably adds a wrong hundreds word or reads the wrong table entry. Returning ConverterDezena(n) for n below 100, right after the zero check, sends those values to the tens converter. Values from 100 up keep the existing path.

For the certificate button, the save dialog still appears and the informational message still points the user to the listing window. A return right after that message stops the false success message and anything after it. Deleting the unreachable code would be tidier, but I keep the change small. Tests should check that a new form shows today's date in the update field, that a number like 45 comes out as plain tens words, and that this button never reports success.